When a long sheet repeats its header row further down (for example at each printed page), the importer is meant to skip those repeats. It misses them whenever the repeated header cells carry leading or trailing spaces, and the row is then recorded as a section heading, which corrupts the imported structure. Repeated headers should be recognised whatever padding their cells have, in every place that reads rows this way. Separately, the modal import dialog opened by GetData and GetDataList is never released after it closes, so each import leaves a form behind until the garbage collector happens to clean it up.

In the heading check, a row counts as a heading candidate when every existing cell is merged, sits in column 0 or 1, or sits in the hidden column. Among those candidates, a row whose text equals titleRowData is meant to be skipped outright with a return of true. Today that comparison uses temp. The header text in titleRowData is built from trimmed cells, while temp probably keeps each cell's raw text, so a header repeated with a stray space no longer matches, falls through and becomes a heading record. The same check appears a second time further down in another reader, and both copies have to change together, otherwise one path still lets padded page headers through.

I could trim temp itself, but that only strips the ends of the whole string, not the spaces between cells, so it would not line up with how the header is built. Instead I rebuild the string for the comparison by trimming each value and joining them with no separator, which matches the header's construction. temp stays untouched for the emptiness check and for whatever else the method does with it. I still want to confirm that Value is never null for a cell in values, because ToString would throw on a null value. I should also update the comment above the check so it says the row's cells are trimmed the same way the header's are.

For the dialog, FrmExcelView is shown with ShowDialog, and a form shown modally is hidden rather than disposed when it closes. A using declaration disposes it when the method leaves scope, which comes after the result has been read, so the data read from the form stays intact. This needs C# 8, so the project's language version needs a check. A test should feed a workbook whose header repeats with padded cells and assert that no heading record comes out of that row, through both reading paths.